After a review ("复盘") edit is saved to the local database, the form reloads through the server-side query path. In local mode that reload fails and wipes the fields before the form closes. Saving locally should reload from the local database instead. Separately, this form no longer needs the unused Excel interop import.

When the local save succeeds (ExecuteADU returns more than zero), the code calls QueryNow. According to the existing comment, QueryNow reads through DBManager with DtUser, so in the local branch it takes its exception path and ends by clearing the fields. The success message still appears, but the reload itself is wrong. The form already has a local-database query, QueryNowBenDi. Calling that in this branch keeps the reload on the same store the write just went to. I'd rather do that than make QueryNow itself detect the mode, because the server branch presumably still wants QueryNow unchanged. I should still check that QueryNowBenDi needs no state that only the server path sets up.

The Excel interop alias isn't used in this file, and the same import is being dropped elsewhere, so I'm removing it here too. I'll confirm the project builds without it. A test should save a local review edit and check that no exception path runs, that the fields hold the saved values before the form closes, and that the success message still shows.